The GIS map view model for an inventory item's detail page no longer builds against the current shared model and map base class. Several DTO members it uses to name database columns are no longer available, the way the map is handed to the base class has changed, and the bare `Geometry` name is now ambiguous. The map must build and behave as before: it should load the same inventory-item and tree-work columns (position, geometry, crown diameter, species, geotags, done date, priority) and show the map with its layers and scale bar. This matters because the map is the main way users locate and edit items.

Right now `GetColumnsToLoad` builds its list of data items with `nameof` on DTO members: `LookuptableExtended.Guid`, `InventoryItemListDto.Type`, `GpsLatitude`, `GpsLongitude`, `GroupGeometry`, `CrownDiam`, `PlantSpeciesGuid` and `InventoryItemTableDto.DoneDate`. Those were only ever a way to spell column names. The reworked DTOs probably no longer expose all of these members, so the file fails to compile. The map setup also awaits `LoadLayers(map)` on the base, and that no longer fits the current `MapControlBase`.

I'll write the column names as plain strings such as "Guid", "Type", "GpsLatitude" and "DoneDate". They are database column names passed to `Parent.GetDataItem` with a `Tables` value, not DTO properties. I could tie them to some other DTO, but that would couple a column list to whichever class happens to have a matching property, and it would break again the next time that class changes. The sibling view models use plain strings for the same kind of (table, column) lists, so this keeps things consistent. `WorkTableDto.GeoTags` and `WorkTableDto.PriorityGuid` still exist, so I keep `nameof` for those. The list keeps its order and contents.

For the map, I'll call `SetMap(map)` in place of `LoadLayers(map)`. The base class probably assigns the map and loads layers there. I still need to check that it loads the layers before the `ScaleBarWidget` is created from that map, and that the `RotationLock` setup still applies. I'll also drop `using Mapsui.Extensions`, which is no longer needed. Then I'll add an alias inside the namespace block so `Geometry` means `Mapsui.Geometries.Geometry`. Another imported namespace probably also defines a `Geometry` type, and the alias settles that without qualifying every use.

The risk with string literals is that the compiler no longer catches a typo or a renamed column. A test should check that every entry `GetColumnsToLoad` returns resolves to a real data item, meaning none comes back null. It should also check that the set of (table, column) pairs is the same as before, including "LevelGuid" and the tree-work "Guid" and "DoneDate". A second check should open the map and confirm the layers and scale bar appear. Other map view models need the same kind of update, and those are being done alongside this one.